Load routines across the data and expression classes don't agree on which style flag means "keep current values for properties missing from the stream". Some check NoSerializeToDefault, others Merge, Reset, Minimal or Expression. Callers can't reliably ask for a merge-style load. One consistent, clearly named flag is wanted for this behaviour.

In this expression class, Load takes reader.Style as a PersistStyle. It decides isResetNeeded by testing PersistStyle.NoSerializeToDefault. When that bit is clear and the stream carries no Tree, Tree falls back to null. Sibling classes test the same "keep or reset" decision against Merge, Reset, Minimal or Expression. So the one question "should absent properties be reset?" depends on whichever bit each author chose. A caller who sets one bit gets a merge in some objects and a reset in others.

I'm moving the style type to PersistableStyle and testing a single KeepOldValues flag everywhere, instead of picking one of the existing bits as canonical. The old names also carry other meanings. Save only changes the local's type. The comment has to name the new flag. Other Load methods need the same edit, and the reader and writer Style properties probably need to expose PersistableStyle. A test should load a stream with no Tree twice, once with KeepOldValues set and once without. Tree should be kept in the first case and null in the second.